The message-box answering helper in the Reminder test project sits at namespace level as an internal class, beside the test class that uses it. That makes a test-only helper part of the test assembly's namespace surface, where other test files could reach it or collide with its name. It should belong to the tests that rely on it, with its behaviour unchanged.

Today MessageBoxAnswer is an internal sealed class declared in the Reminder.Tests namespace, right after the test class closes. It starts a 50 ms Timer whose Tick handler looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". The first time it finds one, it sets Answered, stops the timer and sets that form's DialogResult to the requested result. Dispose disposes the timer. The helper only makes sense alongside the tests that open a message box and wait for it, yet it is visible to every file in the test assembly. That invites reuse somewhere unintended and risks a name clash.

I'll move it inside the test class as a private sealed nested class. That means moving the class's closing brace below the helper and re-indenting. I'm not renaming it or moving it to a shared utility file, because the point is to narrow its scope, not to widen it. The Tick logic, the Answered guard and Dispose stay exactly as they are, so the existing using-blocks inside the test methods keep resolving the name without edits. I still need to check that no other file in the test project refers to MessageBoxAnswer, since going private would break such a reference. No new test is needed. The existing message-box tests should still pass, which shows the helper behaves the same from its new place.